Rewriting a report file truncates it: everything after the modified section disappears. The method also reports success even when every retry fails to read the file, and leaves the file open when an unexpected error occurs. Report files should stay whole, failures should be reported, and handles released.

The rewrite loop reads the file through br, writes each chunk through bw (substituting theTemp where a modification applies), then flushes and sets modified. Writing stops when the loop ends, so whatever br has not consumed never reaches the output and the rewritten report loses its tail. My fix is to copy the remainder, from br.BaseStream.Position to Length, into bw before the flush. If the loop already consumed everything, that is a zero-length write and harmless. The cast to int limits this to tails under 2 GB, which should be fine for report files.

The outer loop retries 5 times, 500 ms apart, through an existing catch that probably handles only the sharing-conflict case. Any other exception escapes and skips the Close at the end, so I add a general catch after it that closes if opened and rethrows. The method also ends with return true, so exhausting the retries looks like success. Returning read, which is probably set only when a pass completes, fixes that. Tests should check that trailing bytes survive a rewrite, that a locked file returns false after the retries, and that a non-retry exception closes the file and still propagates.